In the wheel slot machine setup, the two lines that wire up the mini-game's TextPrize and TextWin have no explanation of what each text shows. Readers can't easily tell the two apart. A short note is wanted so maintainers know what each text displays, without changing any behaviour.

In the wheel branch, the code takes MiniGameLayer as a SlotsMiniGame_Wheel and fills ValueTextList with 12 labels. The segment line already has a trailing note. It then finds two NumberStepWin children named "TextPrize" and "TextWin" and sets CurText on each to its UnityEngine.UI.Text component. The two lines look the same except for the name, so a reader can't see that one is meant for the multiple won and the other for the chips won count. I'm inferring that split from the names and from how the mini-game probably uses them. Checking SlotsMiniGame_Wheel would confirm it.

The segment label uses a trailing comment, but a comment covering both lines fits better as one line above them than stuck on the end of either long statement. Nothing runs differently, so no other code has to change and there's no new behaviour to test. At most, an existing setup test should still find both named children and a non-null CurText.